In the ProgramTests check of insert_respuesta, the row count on ate_respuesta_sms is asserted only after stored[0] and stored[1] have been read. If too few rows are stored, the test fails with an index error instead of a clear count mismatch. Failures should report the actual number of rows.

The test inserts replies through Program.insert_respuesta and reads ate_respuesta_sms back with Db.Rows. It then compares stored[0] and stored[1] with the expected values, and only after that asserts that stored.Count is 2. If an insert silently fails and only one row (or none) comes back, indexing stored[1] (or stored[0]) throws before the count check can run. The output then shows an out-of-range exception rather than "expected 2, actual 1", which hides the real cause.

The fix is to move the Assert.Equal(2, stored.Count) line so it runs before any indexing. Nothing else changes. The expected row contents stay the same, and so does the final Assert.All check that every ate_citado row has citado_mensaje equal to 1. Guarding each index separately would add noise. A single count assertion up front pins both that exactly two rows exist and that an extra row fails clearly.